The product screen's category tree has nothing to bind to. The view model holds the categories only in a private lookup keyed by category code, so the view cannot list them. Expose the loaded categories so the left tree can show them and stays current when they reload.

Today InitTreeView resets PreviewCategoryInfo. It then walks prodInfoService.GetProdCategorys() once and fills the private _categoryLevelDic, mapping each CatCode to a CommonTuple of the name and the info. It adds an "other" entry if none exists. The sequence is used once and discarded, so the view has nothing public to bind a tree to. The container's new FilterSelectedItemChanged expects ProdCategoryInfo items (or marked tree items) as the selection, which means the tree needs the category objects themselves.

I'll materialise the service result into a list. I'll keep that list as a read-only-from-outside Categories property and build the dictionary from that same list, so the service is queried once and both stay consistent. After filling it I'll raise NotifyOfPropertyChange so a reload refreshes the tree. An ObservableCollection isn't needed, because the whole list is replaced on each init. The synthetic "other" entry stays only in the dictionary and is not in Categories. A test should check that Categories matches the service output and that a change notification fires.